Several private handlers in the firmware update settings view model still use generic parameter names like `arg` and `obj`. These read poorly, especially in `OnDeviceProgressChanged`, where `obj` appears many times next to a local `device` from the `Devices` collection, so it is easy to confuse the reported device with the one being updated. Please give these parameters names that say what they hold, with no change in behavior. This should make the progress and release-notes logic easier to review and maintain.

Four private handlers in this view model have placeholder parameter names. `CanShowReleaseNotes` takes a `ProductTypeGen7?` called `arg`. `OnDeviceProgressChanged` takes a `Gen7DeviceNodeFirmwareUpdate` called `obj`. `PopupCallback` takes a `FirmwareUpdatePopupViewModel` called `obj`, and `PreviewKeyDown` takes a `KeyEventArgs` called `obj`. These look like names a tool generates when it creates a handler from a command or event signature. Nobody renamed them afterward.

The worst case is `OnDeviceProgressChanged`. It switches on `obj.UpdateStatus` to build the detailed popup status text, and adds `obj.Progress` into the overall progress. It then finds a matching entry in `Devices` by `DeviceId`, `Bus` and `Address`, stores it in a local called `device`, and copies `UpdateStatus`, `Progress` and `PacketCount` onto it. With `obj` on one side and `device` on the other, a reader has to stop and work out which is the incoming report and which is the bound item. I'll name the parameter `reportedDevice`. It is a device record, and the name says it comes from the progress report. The local `device` keeps its name, since it is the entry in the collection being updated.

For `CanShowReleaseNotes` I'll use `productTypeGen7`. It follows the type name and makes the `.Value` uses inside the filters on `_devices` and `_availableFirmware` read naturally. A shorter name such as `productType` would also work. But `_devices` items have a `ProductType` property, and lambdas like `d => d.ProductType == productType.Value` read awkwardly, with the property and the parameter differing only in case. So I'll keep the longer name. `PopupCallback` gets `popupViewModel`, which matches the field it clears, `_popupViewModel`. `PreviewKeyDown` has an empty body, so I'll just call it `args`, the usual name for event arguments.

This is a pure rename of method parameters, so the logic stays the same. The null check and the version range test in `CanShowReleaseNotes` stay as they are: the latest installed version must be non-null and some firmware version with release notes must lie between installed and available. The progress formula stays too: `(_totalUpdates - (_devicesToUpdate.Count + 1)) * MaxProgress` plus the reported progress. I need to replace every use inside each body, including those inside lambdas and interpolated strings. If I miss one, the code won't compile, so the compiler catches it. I should also check that none of the new names clash with a field or local in the same scope. `_popupViewModel` has an underscore prefix and `device` is a different name, so neither clashes.

Outside these methods, nothing should need to change. The methods are private and callers pass arguments by position through delegates. Those delegates are probably `DelegateCommand<ProductTypeGen7?>` for the release-notes command and event or callback subscriptions for the rest. Still, I'll search the project for named-argument calls such as `arg:` or `obj:` that target these methods, in case one exists. XAML bindings reference commands, not handler parameter names, so they are unaffected.

I don't need a new test. What matters is that the existing behavior holds. `CanShowReleaseNotes` should return false for null, and true only when some release with notes falls within the installed-to-available range for that product. A progress report should update the matching `Devices` entry's status, progress and packet count, and reports with no matching entry should be ignored. If tests already cover these, they should pass unchanged. That is enough evidence the rename did not change anything.